The PLC page of the APC715N tool needs to work end to end. After a read, it should list each logic row taken from the controller and let the user edit the selected row and add a new one. Users rely on this page to inspect and change controller logic without hand-writing register values, and no test checks this workflow today.

The test class already covers other APC715N pages by writing registers through Common_APC715N.ReadWriteData inside a StandIn, opening the tree node, and checking the module data. Frm_PLC has no such coverage. It probably needs a look to confirm that BtnRead fills ListBox2 from the logic area, and that BtnSet and BtnAdd update PLC_Logic_Data and PLC_Count. From the test's setup, the logic area starts after the 1440 registers used by the tables, and the row count sits in register 40000. The first logic register holds &H201, so the row should display as "01 02" with low byte first.

I'll pin the display format as "001: " followed by sixteen space-separated hex bytes, unused bytes padded with 00. Entering "07 08" in TextBox1 and pressing Set should change row 0 in place, with byte 1 becoming 8. Pressing Add should raise PLC_Count to 2. Any other part of Frm_PLC that turns out not to meet this behaviour has to be fixed in the same pass.